Our MLLP reader mangles or loses HL7 messages in several cases. If a multi-byte UTF-8 character (for example "Ü") is split across two network reads, it comes out garbled. The blocking Read() gets the wrong message boundaries when a message spans several reads or follows leftover data. It breaks on any stream that is not a NetworkStream. A zero timeout does not mean "wait forever". A stream that closes mid-message is not reported. Messages must arrive intact with their characters correct, and a truncated message must fail loudly instead of being passed on or waited on forever.

MonitorStream reads into a fixed buffer and turns each chunk into text on its own with Encoding.UTF8.GetString(temp, 0, bread), then appends that to the leftover string passed to FindMessages. When a two-byte character is cut between reads, each half is decoded alone. Both halves come out as replacement characters, and the message text is wrong even though the framing is right.

Read() has more problems. It casts m_stream to NetworkStream into a local that nothing uses, so any other stream type throws before reading anything. It looks for the start and end bytes with Array.Find over the whole 102400-byte buffer instead of just the bytes read this time, so old data left in the buffer can count as a match. Array.Find also returns 0 when it finds nothing, which makes the comparison fragile. The startPosition and endPosition it records are offsets into the current chunk only. It then uses them as offsets into everything read so far, and into a string rather than the bytes. So a message that follows an earlier read, or one that holds multi-byte characters, gets cut in the wrong place. A read that returns 0 bytes is not treated as end of stream, so the loop probably just keeps going. Finally, the timeout is passed through as-is, so TimeSpan.Zero becomes 0 instead of the infinite value -1.

In MonitorStream I'll keep the string-based FindMessages, since it already handles several messages per read and messages split across reads. I'll decode with one Decoder that lives for the whole loop, because a Decoder holds on to a partial character until its remaining bytes arrive. The char buffer is sized with GetMaxCharCount(m_bufferSize). In Read() I'd rather not bolt a decoder onto the StringBuilder. I'll gather raw bytes in a MemoryStream, work out positions in bytes, and decode only the final slice with Encoding.UTF8.GetString. That way every index refers to one byte space, and no character is ever split when it is decoded.

For the positions, I'll search only the range 0 to bytes with FindIndex and IndexOf, and add numBytes - bytes to turn each chunk offset into an overall offset. A zero-byte read will throw MLLPReadException, so a stream that closes mid-message fails instead of spinning. A zero timeout will map to -1. The unused cast goes away.

A few things around this need to change too. MLLPReadException currently passes on e.InnerException, which throws away the exception it was handed. It should pass e itself, and null will then simply mean no inner exception. The file receive endpoint logs IO errors and carries on, so data read only in part could be treated as a whole message. It should rethrow so the file goes to the error archive. I still need to check the loop condition in Read() against the case where an end byte arrives before any start byte. I'll rely on the test for that.

The tests need ChunkStream to put out one byte per character, using Latin-1, so a test can cut UTF-8 bytes by hand. The MonitorStream test should add a message whose "Ü" is split between two chunks. For Read(), the tests should cover a stray end byte in a chunk longer than the message's own, a character split across the last two reads, a stream that ends early and must raise MLLPReadException (run on a task with a wait limit so it can't hang), and a zero timeout over a real loopback TCP pair that still returns the message.